Editing an access device without sending a Flag turns it off in memory: the cached entry gets "0" even though the database row stays enabled. Memory and table then disagree until the next reload. A change that leaves Flag out should keep the device's current enabled state, in memory as in the table. Key alarm devices have the same problem.

When the list is loaded into SDSBfts.AccessDevices, each AccessDeviceDataInfo is built without a Flag, so the cached entry never holds the row's value. In Change, Flag is computed only from the request: "1" only when RequestObj.Flag is exactly "1", otherwise "0". A request that omits Flag therefore writes "0" into memory, while the row, per the behaviour I'm matching, keeps its Flag. The fix has two parts. First, load Flag from row[9] so the cache holds the real value; I still need to check that column 9 of the query is actually Flag. Second, in Change, take Held.Flag when TryGetValue finds the Id in SDSBfts.AccessDevices, and keep the old exact-"1" rule only for entries that are not held.

I considered defaulting a missing Flag to "1". That would wrongly re-enable disabled devices, so reading the held entry is the honest source. The key alarm model needs the same two edits, with Flag read from row[12] and the lookup in KeyAlarmDevices. Tests should cover this: a Change sent without Flag leaves Flag at "1" both in the table row and in the in-memory entry, for both device kinds.